The patient view model exposes the visibility of the allergies alert under a misspelled name, "AllegeriesAlertVisibility". This looks sloppy, is hard to find when searching for "Allergies", and is easy to mistype in bindings. Please give it the correct spelling, AllergiesAlertVisibility, because views bind to it by that name. The alert must still show and hide exactly as it does now on the Sensitivities tab.

Today `AllegeriesAlertVisibility` returns Visible when `JournalSegment` is `Sensitivities` and the allergy count is not 0. As its doc comment notes, a null journal or list gives a null count, so the alert also shows before the journal loads. Two places raise change notifications for it with `nameof`: the journal segment setter and the block that also refreshes `PatientAllergies`. The only problem is the misspelling. I want a plain rename to `AllergiesAlertVisibility`, with the expression kept exactly as it is so the alert's behaviour does not change. Because both notifications use `nameof`, the compiler forces them to match the new name, and I update them together. I don't add a forwarding property under the old name, because that would keep the typo around and give two names for one thing.

The risk is in the views. A XAML binding refers to the property by a string, so a view that still binds to the old name would fail quietly, and the alert would stay at its default visibility. I still need to search the markup and any code-behind for "AllegeriesAlertVisibility" and update each match. A useful test sets `JournalSegment` to `Sensitivities`, checks that a PropertyChanged event is raised for "AllergiesAlertVisibility", and checks that the alert is visible with allergies present and collapsed on other segments.